The record pages for technology, technology operation and product inspection card should resolve into their field views with their dictionaries. Today, fields bound to the production dictionaries (technology groups, operations, sequence) get no valid lookup. These dictionaries come with the server's settings, which the local settings model does not hold.

Today the Allaren-facing GetDictionaryByType overload casts the VendoDictionaryType straight to DbDictionaryType by its int value. It forwards to the Db overload, then filters by the DataFilter and by the optional KindId through reflection. For TechnologyGroups, TechnologyOperations and TechnologySequence there is nothing behind that cast in our settings model. These dictionaries belong to the server's settings. So the Db overload probably throws or returns something the view resolver cannot use, and the record page fails to build its fields. I will return an empty list for these three types before the cast. An empty list is the honest answer: the settings model holds none of these items.

Mapping the three types to some Db dictionary is the other option the cast suggests. That would bind the fields to the wrong data. Filters and kind do not matter for the three types, since nothing comes back. The test should resolve the technology and operation General.Basic pages and card.General1 through a UI platform. It should check that each page yields more than five UIProperty elements.